The PATCH operation for the IPFIX DFW profile lists four delete helper commands for port monitoring bindings. Two of them carry a "GlobalInfra" prefix, and those global-infra variants should not be offered as related delete helpers. The helpers a user sees should only be the applicable delete operations, so the expected helper list needs to shrink to just those.

The test takes the first PATCH operation for PatchIPFIXDFWProfile from the registry and checks its helper command names and other metadata. Today the second expected value is "DeleteInfraPortMonitoringBinding,DeletePortMonitoringBinding,GlobalInfraDeleteInfraPortMonitoringBinding,GlobalInfraDeletePortMonitoringBinding". Those GlobalInfra delete variants are probably pulled in because the code that matches helpers to an operation treats the global-infra paths as equivalent to the local infra paths. The first value, "GlobalInfraListIPFIXDFWProfiles,GlobalInfraReadIPFIXDFWProfile", still keeps its GlobalInfra list and read helpers. So the fix has to be narrow. It should drop the global-infra variants from this delete helper group and leave the list/read helpers alone.

The matching logic lives in other files and still needs a look to see exactly where the grouping or filtering happens. The expected order of the remaining two names, DeleteInfraPortMonitoringBinding then DeletePortMonitoringBinding, stays the same, so whatever sorting produces the comma-joined string must not change. This assertion should pin down the exact two-name string. The other expected values, such as the IPFIX tag names, the count of 2 and "Initialize-IPFIXDFWProfile", stay as they are.